Publishing NWC files labels some Revit views under different view types than the host's own. Drawing sheets come out as Sheet, engineering plans as StructuralPlan, and drafting views as Drafting. The publish model should carry each view under the host's own type name, so that what the dialog and the publish sets show matches Revit.

Today ConvertViewType maps most host view types straight across to the same-named publish ViewType, with three exceptions. DrawingSheet becomes Sheet. EngineeringPlan becomes StructuralPlan, and a comment explains that the host's engineering plan is shown as a structural plan. DraftingView becomes Drafting. Anything unmatched still returns null. Those renames are the whole problem, so I map each of the three to its own name, DrawingSheet, EngineeringPlan and DraftingView, and drop the comment because it no longer holds. I am not adding a display-name layer inside the converter, since the model's enum should simply mirror the host's.

The publish model's ViewType enum needs these members, and whatever uses the old Sheet, StructuralPlan and Drafting names still needs a look. That probably means labels, icons, or any serialized values that compare against the old names. A test should create a sheet view in a document's view set and check that its converted type is DrawingSheet. It should do the same for engineering plans and drafting views. It should also confirm that a filtered-out type such as Schedule still stays out of the publish set.